The clipboard helper carries needless temporaries. The reflection lookup stores typeof(GUIUtility) in a throwaway variable named T, and the getter stores the clipboard string in a local only to return it. This small cleanup should make the code easier to read without changing how it behaves.

GetSystemCopyBufferProperty caches a PropertyInfo for the non-public static GUIUtility.systemCopyBuffer. It first assigns typeof(GUIUtility) to a local named T, which has an unclear, single-letter name, and then calls GetProperty on it. The getter of the clipboard property reads the value with P.GetValue(null, null), casts it to string, puts it in a local called result, and returns that. Neither local adds meaning. I can call GetProperty directly on typeof(GUIUtility) and return the cast expression directly. The binding flags, the null check that throws when the member is missing, the caching in m_systemCopyBufferProperty and the comment about the static null target all stay as they are.

This is a pure refactor, so behavior has to match exactly. A null clipboard value still casts to null, and a failed lookup still throws the same exception message. The setter uses the same accessor and needs no change. Any existing test should keep reading and writing the clipboard through this helper unchanged.